The generated laudo PDFs (both the SISCSV laudo and the SCLV laudo) show the inspection date in ISO form, such as "Vistoria 2026-06-01", and omit the vehicle's chassis. Users reading the printed report expect the chassis number and a Brazilian-format date (dd/MM/yyyy) labelled "Data". The report text should list the plate, then the chassis, then the date in that format.

Right now the laudo text built for the PDF puts the plate on one line and then "Vistoria" followed by the date in ISO yyyy-MM-dd form. For the SISCSV laudo the next line is "Situação Ativo". The chassis is known at that point, since the SCLV test checks completo.Chassi.Valor as 9BWLVS00000000099, but it never reaches the document. The fix belongs in the code that renders the laudo text, probably somewhere behind WSEnvioZALDENEX.ObterLaudo and ObterLaudoSCLV, whichever generator they share. It should add a "Chassi" line after the plate and replace the "Vistoria" line with "Data" formatted as dd/MM/yyyy. I want to fix the format explicitly rather than rely on the current culture, so the output is the same on every server.

The anexo text stays as it is: it still starts with the laudo number and the plate, and its expectation here is unchanged. The tests need to pin down the exact line order for both laudo types: plate, chassis, date, and for SISCSV the situation line. The expected values are "Chassi 9BWLVS00000000033\nData 01/06/2026" for the SISCSV case and "Chassi 9BWLVS00000000099\nData 11/08/2026" for the SCLV case. Single-digit day and month must be zero-padded. I still need to check how a laudo with no chassis gets rendered.